The WAN addressing mode names are changing: the automatic (DHCP-client) mode is being renamed so that its name matches what the setup UI shows, alongside a matching capitalisation fix for the WAN port role. The script generator that produces the RouterOS health and routing script still refers to the old mode name, so it no longer builds. Update it so that WANs set to automatic addressing still have their up state and gateway taken from their bound DHCP client, and manual WANs keep using interface-running and their configured gateway.

`State` builds a RouterOS script from the list of WAN ports. For each WAN n it declares `mwBound{n}` as false. If the WAN gets its address automatically, the script finds the enabled DHCP client on that interface, takes the first one, and sets the flag when its status is "bound". Any other WAN counts as up when its interface reports running. The flag then enables or disables the mangle rules commented `zalbevia:pcc:{id}:wan{n}` for incoming, split, route and output. In the second pass the script removes every route whose comment matches `zalbevia:pcc` and creates the `mw-wan{n}` routing table if it is missing. It then fills `mwGateway{n}`: from the bound DHCP client's gateway for automatic WANs, or from the quoted `wan.Gateway` for the others. A non-empty gateway gets `%` plus the interface name appended.

The need is mechanical. The enum member the code branches on, `WanMode.Dhcp`, is becoming `WanMode.Auto`. The two places in `State` that test for it stop compiling. That is the check for whether the WAN is up and the check that picks its gateway. The generated RouterOS commands themselves should not change. Only the C# condition that picks between the DHCP-client branch and the static branch needs the new name.

I am keeping the explicit equality test against the automatic mode rather than turning it around into `Mode != WanMode.Manual`. The code as written treats only the automatic mode as DHCP-backed and sends everything else down the static path. Inverting the test would quietly change which branch any further mode takes. Keeping the same shape keeps the behaviour identical for both branches. Both checks also have to change together. If only one is updated, a WAN could be judged up through its DHCP client while its route uses an empty static gateway, or the reverse.

For edge cases, a manual WAN with an empty `Gateway` still yields an empty `mwGateway{n}`, so the `%` suffix is skipped, exactly as before. An automatic WAN whose DHCP client is disabled, missing or not bound stays down and gets no gateway. Beyond this file, every other reference to the old member name has to move as well. The same goes for `PortRole.Wan` becoming `PortRole.WAN`, which the main window already follows. If the mode is ever saved or parsed by name, existing stored values spelled the old way probably need handling, and that still needs a look.

A test should generate the script for one automatic WAN and one manual WAN. For the automatic WAN it should check for the `/ip dhcp-client find where interface=` lookups and the bound-status checks. For the manual WAN it should check for the interface `running` test and the quoted static gateway. That pins down that the rename did not flip which branch each mode takes.